In the WPF helpers, buttons and other controls bound to RelayCommand, RelayCommand<T> or AsyncRelayCommand do not refresh their enabled state when input or focus changes. These wrappers are supposed to hook CanExecute requerying into WPF's CommandManager, but WPF never uses that hook. Controls should re-evaluate CanExecute automatically, as these wrappers intend.

Each WPF wrapper derives from its DrabeTia.Core.MVVM counterpart and declares a `new event EventHandler CanExecuteChanged` that is meant to route subscriptions to CommandManager. WPF subscribes through the ICommand interface, though, and the interface mapping probably still points at the base class's event, since the wrapper only hides that member. The `new` event is reached only through a reference typed as the wrapper, which WPF never holds, so the CommandManager hook stays unused.

If each wrapper lists ICommand among its own base types, C# re-maps the interface on that class. CanExecuteChanged then resolves to the hiding event, while Execute and CanExecute still map to the inherited public members. That fixes it without touching the Core types. Making the base event virtual would also work, but it changes a shared class that probably should not depend on WPF. I apply the same fix to all three wrappers. Any other wrapper in the file with a `new` event needs the same look. A test should cast each wrapper to ICommand, subscribe to CanExecuteChanged, and check that the handler fires when CommandManager.InvalidateRequerySuggested is called.